The fluid layer's public surface has grown beyond what the grid solver uses. It carries a hard-coded list of fluid names, a molar mass accessor, a glycol-fraction accessor, a temperature/pressure input mode on the grid fluid, readable H/P inputs, and enthalpy and temperature slots in the grid property vector. Trim it back to the enthalpy/pressure workflow so there is less to keep consistent and document.

Right now `Fluid` exposes a static `FluidNames` array, which must be kept in step with the models by hand, and a `MolarMass` pass-through. The glycol model has a `GlycolMassFraction` getter. The grid update writes nine values into `gengrid`, including `PROP_H` and `PROP_T`, which duplicate `Enthalpy` and `Temperature` already on `Fluid`. `SSPRPGridFluid` keeps a `content` field. Depending on it, `Apply` calls either `HP` or `TP`, and the `H` getter returns either enthalpy or temperature. That makes the same property mean two things. I want one meaning: H is enthalpy in J/kg, P is pressure in Pa. Both become write-only inputs, and the state is set through `HP` once both are known. `PVContentEnum` keeps only `HP`, and `Content` becomes an auto-property that the copy constructor still copies, along with h and p. I will drop the two grid slots and set `COUNT` to 7, so the vector ends at `PROP_PR`. The constructor comment also has to stop pointing at `FluidNames`.

I prefer deleting these members to fixing the TP path or adding more accessors, because anything exposed has to stay correct. The rest of the project still needs a check for readers of `H`/`P`, for `Content = TP`, for anything indexing `gengrid` at 7 or 8 or sizing arrays from `COUNT`, and for callers of the removed accessors. Tests should pin down four things: `HP(h, p)` runs only after both setters are called, in either order; the grid vector length is 7; Prandtl still equals mu·cp/lambda; and a copy keeps `Content` and any pending h/p.